In ToastMagnet, the field called currAngle actually holds the toaster's up direction as a vector, not an angle. The misleading name makes the magnet's activation check hard to read. It should be renamed to describe what it stores, with no change in behavior.

Right now ToastMagnet reads the slot's toaster z rotation into a local float named angle, adds 90 degrees, and turns that into a Vector2 with Vector2Ext.DegToVector2. It stores the result in currAngle. That vector is drawn as a blue debug line, and active is set when its normalized y is at least minNormal. The comments already explain that the value is the toaster's up direction. The field name says "angle", though, and next to the real float angle that is confusing. Someone reading the y component comparison could easily think it is an angle check.

I'm renaming the field to currUpDirection and updating its three uses: the assignment, the DrawLine call and the active comparison. The local float stays as angle. The field is private, so nothing else in the project should reference it, but a quick search is still worth doing. This is a rename only, so magnet activation should behave exactly as it does now.